Army banners on the my-page carry a "Move21" link followed by the gacha id. Nothing checks that following such a link opens the army gacha tab at that gacha rather than the rare tab. We want that behaviour pinned down so it cannot silently regress.

ChangeMenu takes link strings such as "Move2" plus an id, which leads to the rare tab. An army link starts "Move21", so "Move2111" also starts with "Move2". A parser that tests the shorter prefix first could read it as the rare tab with id 111 instead of the army tab with id 11. I'm not changing the routing here. I only want a test in the existing my-page suite that would catch that kind of mix-up.

The test goes to the my-page with MyPageRun.ToMyPage and calls ChangeMenu("Move2111"), asserting it returns true. It then checks that LastCode is "ArmyLotoMenuID" and LastArgument is 11, which proves the prefix was split correctly. Last, it waits up to 600 with MyPageRun.Until for the screen to settle and for LotoMenuArmy.hasInstance to exist and be active in the hierarchy. That shows the tab really opens, not just that the right menu was requested. The failure message includes MyPageRun.State() to help diagnose a failure.